The private helper that splits a tab-separated record into fields is misspelled "Spilt" instead of "Split". This makes the code harder to search and read. Rename it to the correct spelling and update every caller, without changing any behavior.

The helper splits a line on the tab character (0x09) and returns the fields. Two places call it. One is the record-reading loop, which builds `diagnosticData` from `Setting.DataMapping`. The other is the header handling, which splits `firstLine` before the data-mapping keys are looked up. The only problem is the typo in the name. Anyone grepping for "Split" misses it, and it reads like a mistake. I fix it with a plain rename to `SplitRecord` rather than an alias or wrapper, since a leftover misspelled name would keep the confusion alive.

The method is private to this class, so the two call sites in this file are probably all the references. I should still search the project for "SpiltRecord" to confirm nothing else depends on it, such as reflection or string lookups. Behavior stays identical, and so does the neighboring first-field helper that uses `IndexOf` on a tab. No new test is needed beyond the project still building.